Calling InitConfigData more than once on the animation queue config doubles the pause frames and animation play times of each node, because the editor path appends to them every run. Re-initialising should leave those lists matching what the PauseFrame data describes.

In InitConfigData, the editor branch walks NodeList. For each node it rebuilds _AnimationQueue by assigning a freshly built array, but it fills _PauseFrame and _AnimationPlayTime from the split PauseFrame string by appending only. The existing comment already admits this: a second run duplicates the entries. The queue is replaced, so it is fine. The two lists carry over whatever the earlier run put there. The simplest fix is to clear both lists right before node.PauseFrame is split. Swapping in new list instances would also work, but it would drop any references other code holds. Clearing keeps the instances and matches the append logic that follows.

Malformed segments are still skipped silently, so that part of the comment stays. The rest of the comment must now say the lists are cleared. A test should run InitConfigData twice on the same asset and check that both lists have the same counts and values after each run.